Properties that carry a DisplayFormat attribute are still shown unformatted. The value formatter for a property is created before the display format has been applied, so it always sees a null format. Values should render using the declared display format.

Right now the constructor builds the ProcValueFormatter at the very top, right after reading the property type. It passes Format, and Format probably reads from _info. But _info is assigned later in the constructor, inside the type-dispatch branches. The display_format on an I_info_display_format is also only set near the end. So at construction time Format yields null, and the formatter ignores any DisplayFormat attribute. That is true for every property type, not only some.

The simplest fix is ordering. I will create the formatter as the last statement, after the block that copies the format into the info object. Another option would be to make the formatter read Format lazily. That would ripple into ProcValueFormatter and the other places that use it, so moving the construction is smaller and matches the data flow.

I still need to check that nothing between the old position and the end of the constructor uses formatter. It should also be non-null on every path, so no branch should return early.

A test should declare a property with a DisplayFormat attribute and check that the formatter applies it. A property without the attribute should still format with the default behaviour.